The loop that listens for later launches of the tray app is tied to the whole TrayApplication, so its behaviour cannot be exercised without standing up the full tray app. It should keep working as it does now — show the window for each later launch until the app is quitting — but be testable on its own.

Today ListenAsync takes the TcpListener and the TrayApplication. It loops while app.ExitRequested is false, accepts a client, and calls app.RequestShowWindow if the app still isn't exiting. It swallows SocketException, ObjectDisposedException and InvalidOperationException from the accept. It only needs two things from the app: whether exit has been requested, and a way to show the window. So I'll pass a Func<bool> for the exit check and an Action for showing the window. The call site in Main hands over a lambda reading app.ExitRequested and the method group app.RequestShowWindow. I prefer this to adding an interface because it's lighter, and this is the only caller. The exit check must stay a delegate, not a captured bool, because it is re-read on each turn of the loop.

A test should run ListenAsync on a loopback listener with a counter for the show action. Connecting once should bump the counter. Once the exit flag is flipped and the listener is stopped, a connection that is still pending must not trigger a show, and the task should finish. Any existing tests that call ListenAsync with a TrayApplication need updating to the new parameters.